The combine-state struct used when merging two arc graphs, and its namespace, have unreadable names for the ring being read and the vertex at hand. Readers of the topology combine code cannot tell what these hold. They should carry descriptive names, with behaviour left exactly as it is.

Today `CombineState` lives in a namespace with an unclear name. It holds three public fields: the edge list `v0aifjfGo`, the ring list `FGO0sicwu` and the node `cTjOm7sKV`. Only the first and last are wrapped, by `Edges` and `Current`. I am renaming the namespace to `TopologyCombineStates`, `FGO0sicwu` to `RingVertices` and `cTjOm7sKV` to `CurrentVertex`. I am also pointing the `Current` property at the new field name. `Edges` stays as it is, so I leave `v0aifjfGo` for now. The struct is internal, so only code in this assembly can reference it. The `CombineState` using alias elsewhere has to move to the new namespace.

A blind text replace is risky. The same odd field names appear on a different state object, `state.FGO0sicwu` and `state.cTjOm7sKV`, in the graph-building routine. There they mean the subject and clip shapes, and they are becoming `SubjectShape` and `ClipShape`. Each direct field use needs checking against its declaring type. Callers that go through `Current` or `Edges` need no edits. This is a pure rename. The check is that the project compiles and that combine and overlay results stay the same as before.